The battle and sequence tests build their enemies as bare GameObjects named "Foe". These have none of the parts a real enemy has, and in one test the foe is removed by destroying it outright. So the tests show nothing about how a battle behaves with the enemies players actually meet. They should use the shipped enemy prefab, placed the way a scene places it, and end enemies the way the game does.

Right now ABattleEndsWhenItsEnemiesAreGone makes an empty "Foe" child under the battle and later calls Object.Destroy on it. That only checks that the BattleSequencer notices a child disappearing. It never checks that a real enemy's death finishes the battle. The spawn-count test also adds SequenceCounter to an empty object. I'm switching both to instantiate Resources "Prefabs/Enemies/Foe". This matches what the other test files are doing with the same prefab. In the battle test the foe is ended through Enemies.Enemy.Kill() instead of Destroy, so the battle finishes by the enemy's own death path.

A real enemy probably looks for the player when it wakes up, so I spawn one first with PlayerTests.Spawn(). The battle object stays inactive while the prefab is instantiated under it and switched off, and only then is it activated. That way the enemy's setup runs in the same order as when a scene loads it, and the sequencer starts out seeing an inactive child. In the spawn-count test each foe is placed at (60, 1, 0), away from the origin, and it still gets a SequenceCounter on top of the prefab, the way the battle spawner counts the enemies it sends. The tests should still check that the foe is activated after five loop frames and that the list is unfinished until Kill, and that the count reaches 75.